The service-layer files carry a lot of stale using directives. Some point at namespaces the current projects no longer provide or reference. They block the build, or at least clutter it with warnings, and they make real dependencies hard to see. The goal is a file header that lists only what the code actually uses.

This file's header imports many namespaces that the body probably never touches. Among them are Utility.Standard.Vo.Base and two of its sub-namespaces, IRPDataLayer.Standard.Dao.Rules, Utility.Standard.Vo.KMA, Utility.Standard.Vo.Fees, Utility.Standard.Vo.Enterprise.Messages, Utility.Standard.Dto.Gen and Utility.Standard.Vo.DB. If any of these no longer resolves in the Standard projects, compilation fails with a missing-namespace error. If they do resolve, they are still noise, and they can cause ambiguous type names. I'm dropping them and keeping the directives the code relies on: the Dao namespaces, the query services, System.Transactions, System.Linq, Threading, Unity, and the SessionContext alias.

The main risk is removing a namespace that some type or extension method still quietly needs. Extension methods matter most here because nothing in the body names their namespace. The check is a clean compile of this file with no new unresolved symbols. The same cleanup is going on in sibling files, where some imports become static imports of Constants or explicit aliases, so this file may also need a recompile after those land.